SimTargetManager.UpdateTargetsStatus has no test for targets that have no executor attached. Such targets, whether idle or previously marked initialized, should end up reported as not connected. Without a test, a stale "initialized" status could slip back in unnoticed.

Only a test file changes here. The existing tests in this class create targets through a Repository inside a using block, and none of them covers how UpdateTargetsStatus treats targets with no executor. I expect it sets any such target to TargetNotConnected. I haven't confirmed that in the manager itself yet, so I need to read it to be sure the test describes real behaviour and not a wish.

The case most likely to break is a target already marked TargetInitialized. If the update ever skips or keeps statuses it thinks are "already set", that target would keep a stale state. So the test creates two targets through the repository. One is set to TargetInitialized and the other keeps the status it is created with. Both go through UpdateTargetsStatus in a single call, and the test asserts that each ends as TargetNotConnected. I'm not touching any production code. If the assertion fails, that is a real bug to look into separately.